The routing (Technologie) forms no longer build against the updated shared libraries: several calls now use outdated signatures. The module needs to compile again without changing behaviour. Syncing a sub-assembly with its master routing must still be refused while any sub-assembly is open in an editor.

Right now BaugruppeMitStammSynchronisieren asks OldTech.BaugruppenInEditMode(true) for the sub-assemblies that are open in an editor. If any are open, it refuses to sync and lists their names, leaving out empty or null numbers. The updated library probably no longer has the one-argument overload and expects a second int[] argument. My guess is that this argument names IDs to exclude from the check, but I still need to confirm that against the library. I'll pass an empty array. That keeps the old meaning of checking every sub-assembly, so the refusal logic and the name listing stay exactly as they are. I'm choosing this over passing the current routing's own ID or the position's ID, because either of those could quietly let a sync through while something is open.

This is one part of a wider migration. Other places move to the new InitZephirBaseClass signatures, Logging.History, IsSaved, the new KalkFormAutoNeu values and the relocated TechnologiePicker. I also declare an isClosing flag next to the other state flags. Where it should be set and read still needs a look. A test should check two things: sync is still rejected when a sub-assembly is open in an editor, and it still proceeds when none is open.